The card stats data reports 0 for Strength, Health and Armor when the underlying attribute has no value. That makes "missing" look the same as "zero", so a card with no strength stat can't be told apart from one whose strength really is 0. Callers need to tell the two apart.

Today the Strength, Health and Armor getters each read the attribute's Value and fall back to 0. MaxHealth falls back to the coerced Health. A card with no strength attribute therefore shows as strength 0, and renderers and game logic can't tell "absent" from "zero". I want Strength, Health and Armor to return int? and pass Value through unchanged. MaxHealth becomes int? as well, and when OriginalValue is null it falls back to health.Value rather than the coerced Health. I could add separate HasStrength-style flags and keep the ints, but a nullable return carries the same information without doubling the API. HasHealthBonus still treats a null ModValue as 0, which is fine for a yes/no answer.

Every consumer of these properties now gets an int? and has to decide what null means. That covers text renderers, arithmetic and comparisons, and each one still needs a review. Tests should check that a missing attribute yields null, that an explicit 0 yields 0, and that MaxHealth returns Value when OriginalValue is absent.